The test helpers in the partial Cena class have grown near-duplicate ways to click a drawn element and to run frames until something holds. There are separate clickers for buttons, level textures, strategy textures and screen labels, plus suffixed copies for "wait until" and "find objects by name and tag". Tests must pick the right variant for each screen, and the copies drift apart. I want one general click, one wait and one name-and-tag lookup that every test can share.

Today Clicar only finds drawings whose tipo is "botao" with the given text. Other parts of the class each keep their own copy of the same lookup and click. FaseClicarImagem and EstrategiaClicar filter on "textura", TelaClicarEm takes anything that isn't "botao", and EstrategiaClicar(Desenho) clicks a rect directly. The waits are duplicated too: FaseAte steps time by 1/30 until the maximum, and Ate2 counts segundos*30 iterations. Nomeados2 covers a single tag only. The screens lay an empty-text button over their art, so the texture or label is what carries the name. Since every variant just clicks the centre of a rect, I drop the tipo filter and match any drawing by texto, using the qual index for repeats. I keep the click-a-Desenho overload for EstrategiaFileira-style lookups.

Ate follows FaseAte's time-stepping with a 15-second default. It checks the condition again at the end, so it returns true whenever the condition holds, just as Ate2 did. Nomeados takes params tags and defaults to "Untagged", which keeps the one-argument calls working. One edge case: with no type filter, a label and a texture sharing a name now both count toward qual, so callers that pass an index need a look. All the call sites of the removed helpers must move to Clicar, Ate and Nomeados, including FaseSaida, FaseVencer, EstrategiaEscolher and the Inimigos2 tests. The tests themselves should keep passing unchanged in what they assert.